On the California business-income section of this form, lines 18_a and 18_b are meant for the business name and the business address (city, state and zip), but they are stored and read back as decimals. Entering a name or address as text makes their getters throw. These two lines should hold text, start out empty, and read back as strings, the same way in every tax year.

Right now the FormLine entries for 18_a and 18_b are seeded with a decimal zero. The line18_a and line18_b properties are typed decimal and unbox mLines[...].Value with a decimal cast. The descriptions at indexes 46 and 47 name a business name and an address, so anyone who stores a string there gets an invalid cast on the next read. The fix is to seed both lines with an empty string and change the two properties to string. That way the default and the getter agree, and a fresh form reads back "" rather than throwing or returning null.

I'm limiting this to 18_a and 18_b. The 15_c through 18_e slots stay decimal, even though the comments suggest at least 15_c holds a code or license number. Converting those is a separate decision. The doc comment that says all of 18_a–18_e are decimal slots has to be reworded. The same edit applies to the year classes I can see (2017, 2018, 2019, 2021, 2022, 2023), and the remaining years still need a look. Any callers that treat line18_a or line18_b as numbers, or that serialize them numerically, probably need updating too. A test should check three things: both lines default to an empty string, a name and an address round-trip through the properties, and neighbouring lines like line15_c still read back as decimal zero.